Across the codebase, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file opens with a long block of using directives. Several look like leftovers that nothing in the body needs: oblelin.mapgeneration, BehaviorSystem.Structures, GeneralECS.Pathfinding, GeneralECS.Simulation, BuildingPieces, Common.Structures, FactionSystem, SpawnerSystem, Storages and TeamManagement. The ones that stay are Database, Events, GeneralECS.Common, Session, ZoneManagement, BaseCamp, Building, Unity.Collections and Unity.Entities. I'm doing this as part of a sweep through many files. I'm doing it by hand rather than with a blanket reformat, so the ordering of the remaining imports doesn't change and the other lines in each file stay untouched.

The main risk is an extension method, attribute or type that resolves only through one of the dropped namespaces without naming it directly. If I strip too much, the compile will fail. The check is a full build of every assembly, including editor and any conditional-compilation variants, with no new errors. Imports can change runtime behavior only by changing which extension method a call binds to, so a clean build plus the existing tests is enough.